The mail server's maintenance settings page has two gaps. Administrators who want it need a way to purge all mail older than a number of days, and it should only appear when web.config turns it on. The console also has no way to find where the product is installed. It needs the install folder as registered on the machine so it can locate product files, and it should tolerate installations where that registration is missing.

AppSetting currently exposes a handful of static switches such as EltedexRetiree. Load fills them from GlobalConfig.GetAppValue and compares each flag's string with "true". I'll follow the same shape for a RemoveAllOldMsg property, defaulting to "false" so existing sites see no change unless they opt in. Only the literal lowercase "true" turns it on, matching the other flags. The maintenance page then probably reads the property to decide whether to show the option, which still needs wiring wherever that page lives.

For the install folder I use a computed property rather than a value cached in Load. It opens HKLM\SOFTWARE\Tab\MailCarrier Enterprise\7 read-only and returns its default value. A missing key or a non-string value gives an empty string rather than null, so callers can combine paths without null checks. Reading it on each access keeps Load from touching the registry at all. A test should pin the flag default, the exact "true" match, and that AppPath yields "" when the key is absent.